In ServersViewModel, the DayZ install detector field has a generic name, `_joinInstallDetector`, while its sibling is `_joinArma3InstallDetector`. Reading the game-switch, preflight and install-detector wiring, it looks like a game-neutral detector. The field should be named clearly for DayZ so each game's detector is unambiguous. Behaviour must not change.

ServersViewModel holds two detectors: a `DayZInstallDetector` named `_joinInstallDetector` and an `Arma3InstallDetector` named `_joinArma3InstallDetector`. The generic name shows up in places where it misleads. The DayZ preflight paths call `DetectAsync` with a 10-second cancellation token. The update-check path passes `force: true`. The `gameId` switch maps "dayz" and "arma3" to their detectors. The `installDetectors` array is handed to the launch setup. In each of these spots the code reads as if one detector were the default and Arma 3 the exception. Renaming the field to `_joinDayZInstallDetector` matches the Arma 3 field's pattern and makes the game explicit.

This is a pure rename inside one class. I considered a broader refactor, such as keying the detectors by game id, but that would change structure for what is only a naming problem. Every reference has to change together: the declaration, both `DetectAsync` call sites, the switch arm, and the array entry. Otherwise the build breaks. The compiler is the main check here. No test needs new assertions beyond the existing ones still passing, because the behaviour is identical.

Alongside this, I'm also tidying SettingsViewModel's static `_productProfile` to `ProductProfile`.